When the stored game for the next frog sale offer is found to be too far in the future, the reset is not reliably carried through and saved. The corrected schedule should be persisted like any other rescheduling, so that offers still appear at the intended interval after a restart.

Right now, when gamesAway exceeds gamesBetweenFrogSaleOffersMax, the code logs an error and calls DecideWhenNextToShowFrogSaleOffer() inline, deep in the branch that decides the result. That recomputes gameOfNextOffer in memory, but probably skips the later block that writes gameOfLastOfferKey and gameOfNextOfferKey to PlayerPrefs, because that block seems to run only when doUpdateStaticGameOfNextOffer is set. So the reset is likely lost on the next launch and the error comes back. Rather than add a second persistence path here, I set doUpdateStaticGameOfNextOffer = true and let the existing block reschedule and save. The result stays Result.NotNow for this game.

I also add PlayerPrefs.Save() after the two SetInt calls, so the new values are flushed even if the app is killed. A test should push gameOfNextOffer beyond the max, run the check, and assert the stored next-offer value is back within range.